The state machine that drives the TV guide screens is hard to follow. Screen states are stored as bit flags, but code refers to them by meaningless or misleading names such as StateBit15, StateBit25 and ModeNoProgAlertBuffer, or by bare numbers like 536870912 and 0. That makes it unclear which screen is being entered after a search, a news download, a channel download or a favorites load. I want every state assignment and comparison to use a name that says which screen it means. Runtime behaviour must not change at all; this is purely about readability and keeping future edits safe.

Right now CurrentState and ReturnState are set and compared using whatever constant happened to carry the right bit. After the reminder list is copied and BuildInfoScreen runs, the state is ModeNoProgAlertBuffer (0x200000). That value is really the "now on air" info screen. Opening text entry sets StateBit15. The favorites path sets and checks StateBit25. The news branch uses the literal 536870912 for the news screen and ModeFieldPaint as its return state. The channel download branch uses StateBit23, and the search-results path uses StateBit20. Elsewhere the code goes back to the plain channel view with CurrentState = 0. Every one of these is numerically correct, but none says which screen it means.

The root problem is the constant table itself, so I'm renaming the state bits to screen names: StateNowOnAir, StateSearchEntry, StateFavorites, StateNews, StateChannelDay, StateChannelList, StateSearchResults and the existing StateNone. Each use site then switches to the matching name. I could add comments beside the old names instead, but that leaves the literals in place and still reads badly. ChangeState's switch already dispatches on these exact values, so it should use the same names rather than decimal literals. I also checked the traffic formatting, which borrows StateBit10 as 1024; that is a byte divisor, not a state, so it should become a plain 1024.

The main risk is a typo that maps a name to the wrong bit. I'll keep each new constant at the same hex value as the one it replaces, for example StateNews = 0x20000000, which equals 536870912. Menu bits and canvas values share the low range, so they need their own names too, and the mask used in Key needs a look so it keeps the same value. A test should pin down that each screen transition, news return-to-channel-day included, lands in the same numeric state as before.